The test for the client tree's show-inactive toggle does not cover a top-level inactive client that has no children, such as a third office named Lakeside Corporate. With inactive clients shown, the tree should list it as a depth-one node after Harbor View Units. With them hidden, it should disappear like the others.

The test takes the TreeList `tvMain` and the `tsbShowHideInactiveClients` toggle from the view. If the caption reads "Show Inactive Clients", it clicks the toggle so inactive clients appear. It then checks the flattened depth-and-caption list: Home, Springfield Office with its nested Willow Creek entries, and Harbor View Rentals with Harbor View Units. Toggling again should leave only Home and Springfield Office. The test data probably now has an extra inactive top-level client, Lakeside Corporate, with no children. The expected list with everything shown has to include it as "1:Lakeside Corporate" at the end, which is where sibling ordering probably puts it.

I am only extending the first expected array. The hidden-state expectation stays {"0:Home", "1:Springfield Office"}, which pins down that a childless inactive node is dropped just as cleanly as one with descendants. I still need to confirm that the seed data (probably in another file) really adds this client as inactive under Home. If it were active, the hidden-state assertion would fail.